When a button's frame type is set to the CFG & BRN & NEW ID personality (index 3) under REPLACING and the operation mode is then changed, that frame type stays selected but hidden. Saving then still encodes the button as Programming instead of the mode actually chosen. Button settings written to the device should follow the visible operation mode, for every button.

Right now the code that builds the button bytes takes the operation-mode index and shifts anything above 2 up by one. Then, whenever frType is at index 3, it forces the value to 3, the SWCH Programming bit. That check looks only at frType. The frame type combo keeps its value after the operation mode moves away from REPLACING (index 4), so a stale index 3 overrides a mode the user sees as Normal or anything else. The high nibble of byte 6 then carries the wrong mode. I want the override to apply only when opMode is 4 and frType is 3.

The other option is to reset frType whenever opMode changes. That would drop the user's selection and would spread across many event handlers. Adding the guard where the bytes are packed is smaller and matches what the value means. The same check lives in the blocks for buttons 1 through 4, so all of them need it. The comment near button 1 describing when 3 is used should say REPLACING too. A test should set REPLACING with frType 3, switch opMode to 0, save, and check that the encoded mode is 0, not 3.